Some CASSY quantities, such as channel counts, have a range with no decimals and no unit. Others come with a known box calibration that should hold from the moment they exist. Right now every range must spell out decimals and unit, and a preset calibration cannot be given at creation. Ranges should be able to express both cases directly.

Today CASSYRange has a convenience constructor taking a single CASSYRanges value with boxScale, min, max, scale, dec and unit. It forwards to the two-range constructor with r1 used for both range values. Box code describing something like a count still has to pass zero decimals and Units.None every time. A box that starts out calibrated would have to change boxOffset and boxScale after building the range. I add a shorter overload that forwards with dec = 0 and Units.None. I add another overload that forwards as usual and then, only when calibrated is true, sets boxOffset to calibrationOffset and boxScale to calibrationFactor, the same fields a calibration value sets. I keep this inside the constructor so a new range stays consistent.

Watch the name clash. The parameter boxScale hides the field, so the assignment must go through this.boxScale. The uncalibrated path has to leave the base values exactly as they are. A test should build both overloads and check: dec and unit on the short overload, the box offset and box scale with calibrated true and false, and that min, max and scale come through unchanged. The new box classes probably still need checking to confirm they use these overloads.